The test that checks an update package without a trusted key is refused only passes when the test runner's base directory happens to be the build output folder. It should find TorroRen.dll and its companions wherever the test assembly was actually built, and should not leave things behind when copying fails.

Right now PackageWithoutATrustedKeyIsRefused takes AppDomain.CurrentDomain.BaseDirectory as the bin folder. It copies TorroRen.dll, Newtonsoft.Json.dll and xunit.assert.dll from there into a temporary package folder, and it uses the same folder as the ApplicationBase of the separate KeyValidator domain. Under a runner that shadow-copies assemblies, or that sets the base directory elsewhere (other tests here now create their own AppDomains with their own setups), that folder is not where the DLLs live. The copies then fail. I'll derive bin from the CodeBase of the PlaylistService assembly, turned into a local path with Uri.LocalPath. CodeBase points at the original build location rather than a shadow copy, and it is the folder the validator domain has to load from anyway.

I'll also move the directory creation and the file copies inside the try block. A missing file or a copy error then still reaches the finally, so the created domain is probably unloaded and the package folder probably cleaned up. I still need to check what the finally does. The test itself should keep asserting the refusal as it does now, only from the right folder.